When an enemy projectile object is reused after being pooled, it comes back with whatever energy it had when it was last destroyed. It usually comes back with zero or depleted energy. Every time a projectile is spawned or reset, it should start again with its configured energy, so that reused projectiles behave like fresh ones.

In Awake the component caches the MeshRenderer and the SphereCollider. In the reset path, the method that sets m_initialPosition, clears m_isLaunched and m_isOnPermanentDamage, and looks up the EnemyProjectileScaler, the component restores its launch state. It never touches m_energy, so damage taken during a previous life carries over to the next one. The fix is to record the designer-set value of m_energy once, in Awake, before anything can change it, keep it in a private field, and write it back to m_energy in the reset path beside the other flag resets.

Capturing the value in Awake is the right point because Awake runs once per instance, before any reuse. Hardcoding a default would be wrong, because it would ignore per-prefab inspector values. One thing still needs a look: whether anything changes m_energy before Awake runs, for example a spawner that configures energy on instantiation. That would be cached as the baseline.

A test should deplete a projectile's energy, trigger the reset, and check that m_energy equals the inspector value again.